When an import fails to insert Section 16 details, the import carries on anyway. It then inserts Section 10 details and renumbers employee serial numbers. The Section 16 outcome is overwritten before anyone checks it, and the same happens to the Section 10 outcome when the renumbering runs. A partial failure is therefore hidden from the caller, and later steps run on incomplete data. Both import paths should stop at the first failed detail insert, report that result, and renumber serial numbers only after every insert has gone through.

Both import paths, the reference-number branch and the other one, handle the result the same way. They assign isImported from the negated return of DB.BulkInsert for "SECTION16DETAIL" and never check it before the Section 10 work reassigns it. After the Section 10 block, UpdateEmpSerialNoBranchwise runs unconditionally, and Common.ConvertToBoolean of its string replaces isImported outright. The existing comments admit this: a Section 16 failure alone neither stops the import nor shows in the return value. Because of the negation, a true value of isImported right after a bulk insert is probably how a failed insert shows up here. That is the value I need to act on.

I plan to return isImported immediately when it is true, in two places per branch. The first check goes right after the Section 16 insert. The second goes at the end of the Section 10 region, after the cleanup that nulls existsSection10Details, _Section10 and dtExistDeductee, so those references are still released before the early exit. An early return fits better than combining results with a logical operator. It keeps later steps from running on a half-imported set and avoids renumbering serial numbers when the data is incomplete. The outdated comments go. The renumbering comments should now say that renumbering runs only after all inserts have succeeded.

Whoever calls this method probably needs a look, to confirm it reads the returned flag the way this sign convention assumes. A test should cover both branches. A failing Section 16 insert should leave Section 10 and renumbering untouched. A failing Section 10 insert should skip renumbering. When every insert succeeds, the renumbering result should still decide the final value.